Several menu commands in the main window do nothing when clicked. The Bookmarks menu's "add" and "organize" entries, the Routes menu's "create" and "organize" entries, the Find entries for charts and airports, the airport-chart list's context menu (open, bookmark, note) and the route tree's context menu (edit, remove, open) all show up but have no effect. Users expect each entry to run its command: add or organize bookmarks, create or organize routes, search, or act on the selected chart or route airport. Each item should trigger its action exactly once per click.

In FormMain the handler bodies already exist and look complete. MenuItemBookmarksAdd_Click calls AddBookmark on the currently loaded airport chart. MenuItemBookmarksOrganize_Click calls OrganizeBookmarks. MenuItemRoutesCreate_Click shows the left airport-chart panel, selects the Routes tab and calls CreateNewRoute. MenuItemRoutesOrganize_Click calls OrganizeRoutes. MenuItemChartFind_Click and MenuItemAirportFind_Click call FindItem with "Charts" and "Airports". ContextMenuListViewAirportCharts_Click and ContextMenuTreeViewRoutes_Click cast the sender to a MenuItem and branch on it, using the list view's selected AirportChart or the route held in TreeViewRoutes.Tag. None of these subs carries a Handles clause, though. Unless something elsewhere attaches them with AddHandler, and I need to confirm that nothing does, a click raises an event that nobody listens to.

The cause is the missing wiring, not the logic. The form's designer partial declares ContextMenuListViewAirportCharts, ContextMenuToolbarRoutes and ContextMenuToolbarFind, but not the individual items that belong in them. I am adding Friend WithEvents declarations for MenuItemAirportChartOpen, MenuItemAirportChartBookmark and MenuItemAirportChartNote. I am also adding MenuItemRoutesCreate, MenuItemRoutesOrganize and MenuItemRoutesSeparator, MenuItemAirportFind and MenuItemChartFind, and MenuItemRouteAirportEdit, MenuItemRouteAirportRemove and MenuItemRouteAirportOpen. The InitializeComponent side has to build these items and add them to the right context menus in the right order, and that still needs a check.

I am attaching each handler with a Handles clause rather than AddHandler calls in the constructor or Load. Handles matches how this form already wires controls, for example the missing-airport Download button's Click. It puts the link next to the method, so anyone reading the sub can see what fires it. It depends on the items being WithEvents fields, which is why the designer declarations are needed. The two context-menu handlers each take three items in one Handles list, because both already tell the items apart from the sender.

The bookmark entries are handled through MenuItem1.Click and MenuItem4.Click. Those names are unclear and probably already exist as WithEvents fields. I will check that they really are the Add and Organize entries of the Bookmarks menu before relying on them. Renaming them would make the code clearer but is a separate change.

Edge cases centre on the shared handlers. The route-tree handler's comment says item 0 either adds an airport when a section node (String tag) is selected or edits one when an airport node is selected. So the branching depends on each item's position in its menu, and the designer must add edit, remove and open in the order the handler expects. The same applies to open, bookmark and note in the chart list's menu. The chart handler already does nothing unless exactly one item is selected and its Tag is an AirportChart. The route handler reads TreeViewRoutes.Tag, which may be Nothing when no route is loaded, and I should confirm that case is guarded. MenuItemRoutesSeparator gets no handler because clicking a separator should do nothing. I also need to search the project for any existing AddHandler on these items, since a Handles clause on top of one would run the action twice.

A test should click each entry and check that its action runs exactly once: a bookmark is added, the organize dialogs open, a new route starts with the Routes tab selected, and FindItem receives the right category. For the context menus it should check that each item reaches its own branch, with and without a valid selection, and that a section node and an airport node in the route tree lead to add and edit respectively.